Setting DiferencaEixos on EPE changes nothing today. Neither estimator receives the value. The oscillation filter also restores its own 1000 every time it clears. In whole-truck mode (PlatCaminhaoInteiro), each pass compares its weight steps with the last axle of the previous pass, so a second identical truck yields no axle. The configured axle difference should take effect, and every pass should start from a clean state. This gives repeated trucks consistent results.

Right now the DiferencaEixos setter on EPE only stores lDblDifEixos and never forwards it to oEstimativaBoa or oFiltroTorverel, so both keep their own values. In the filter, Clear hard-assigns lDblDifEixos = 1000 and only then copies it into ppMax. Even if a value reached the filter, it would be overwritten at the start of every pass. In the other estimator class, Clear resets lDblMediaOld twice but never resets lDblEixoCalculado. The last computed axle therefore survives into the next pass and becomes the reference its steps are compared against. That is probably why an identical second truck produces nothing.

The EPE setter should push the value into both estimators. The filter should keep 1000 only as the field's initial value and stop resetting it in Clear, so existing users who never set the property keep the old limit. Because ppMax is still copied only in Clear, a new value limits the swing from the next Clear on. I accept that rather than also updating ppMax in a setter mid-pass. The duplicated lDblMediaOld reset in the estimator's Clear becomes a reset of lDblEixoCalculado.

The test runs the same weights through one EPE twice. It drains axles until it has the expected count, then waits briefly and drains again. In whole-truck mode, steps of 3000 and 7000 with a difference of 5000 should give exactly {7000, 7000}, which shows both that the value arrives and that the second pass starts fresh. For the filter, with DiferencaEixos at 2000, a 4250/5750 swing fits within the limit. The second pass's axle should then be averaged to about 5250 rather than reaching the worst case.